The service methods that hand back a result through a parameter, such as GetTemporaryQuote, GetInsuredLifeLookupData and CreateNewInstitution, take that parameter by reference. Callers must therefore pre-initialise locals whose incoming value is never used. The signatures should say plainly that these are pure outputs, the compiler should enforce it, and every GUI caller should keep compiling and behaving the same.

In this file, quoteService.GetTemporaryQuote is called twice with temporaryQuote passed by ref. The first call feeds ErrorList.AddAll. The second is guarded by HasError, a null check and PackageClass.HasValue before packageClass is assigned. entityService.GetInsuredLifeLookupData fills temp the same way. The callers only ever read the value after the call, which suggests these are outputs wearing a ref signature. The service signatures are probably changing to out, and that forces every call site to switch to out or stop compiling.

Keeping ref and just documenting the intent would leave callers free to rely on a passed-in value. So I change the keyword at each call site, here and in the other GUI processes that call GetTemporaryQuote, GetConversionDetails, CreateNewBenefit, BenefitExists and the lookup loaders. With out, the callee must assign on every path, including error paths. The null check on temporaryQuote in the lookup path still matters if an error path assigns null, and I should check what the service assigns there. Once a local is passed as out on every path, its initialiser is redundant, but it is harmless to leave. A test should pin that a failing GetTemporaryQuote still leaves packageClass at its default, and that the lookup data comes back unchanged.